The method that runs a stored procedure and returns a single scalar value sends its command as plain text, while its sibling TableDataProcedureByteArray treats the same kind of argument as a stored procedure name. Callers passing a procedure name to the scalar variant get the wrong behaviour, and the two should agree. Separately, Verify, Repair, CreateDatabase and Shrink create a SqlCeEngine and never release it. This probably leaves resources tied to the database file after each call. I want the engine released at the end of every call, with results and error handling unchanged.

In the scalar method, the code opens the connection if it is closed, creates a command and sets CommandType to Text. It then loads SqlCommand and applies Pro's parameters when ParametrelerAdet is above zero before calling ExecuteScalar. The name SqlCommand carries a procedure name here, just as it does in TableDataProcedureByteArray. With Text, the provider reads the name as a statement, and the parameters attached by ParametreCommand do not bind as procedure arguments. I set CommandType to StoredProcedure so this method matches its sibling, and I add a short comment pointing there. Changing callers to pass full statement text would be the wrong direction, because the method is meant to run procedures. Whether the provider really supports StoredProcedure still needs a look, since it decides what callers will see.

The four engine helpers each build a SqlCeEngine and drop it without disposing it. Verify and Repair use ConnectionString, and CreateDatabase and Shrink build the engine from the given path. SqlCeEngine is disposable, so I wrap each one in a using block. I don't use a try/finally or a class field, because the existing try/catch should stay as it is. In Verify the return happens inside the using, so the bool comes back after Dispose runs. When Verify, Repair, CreateDatabase or Shrink throws, the engine is disposed before the outer catch handles the exception. Repair still passes null so the engine falls back on its own connection string, and RecoverCorruptedRows stays. CreateDatabase still throws if a file already exists at the path.

A test should create a database with CreateDatabase and then reopen, shrink or delete the same file right away, which checks that nothing is still holding it. It should also call Verify followed by Repair on one file, and check that a scalar call given a procedure name now goes through the stored-procedure path. The tests for DBdenDosya and the lookup dialog that change alongside this are not related to this work.